In a new module, editing the first blank row of a table (Steuer-Ausnahmen, Beteiligung, Durchschnittseinkommen, Einkommensverteilung) does not mark the module unsaved. Only edits in rows added later do. Any edit in any row, including the initial one, should flag unsaved changes, so users are not left with edits that are never saved.

In the Steuer-Ausnahmen table constructor, the backing ObservableCollection gets its single blank SteuerAusnahmenAnswer before Answer_CollectionChanged is attached. That handler is probably what subscribes each new row's PropertyChanged and forwards it as an Answer change. So the first row is never hooked, and editing FrauenAnzahl on it does not reach the module's SaveState. The fix is to attach the handler first and then add the row, so the existing handler also covers the initial row. I prefer this to hooking the first row by hand, because it keeps one code path for every row. The adjacent code comment needs updating to match. Adding the row after the handler may also raise an Answer notification while the object is being built. That probably does no harm, but I should check it.

The same ordering fault is in BeteiligungTable, DurchschnittsEinkommenTable and EinkommenVerteilungTable, so they get the same change. In DurchschnittsEinkommenTable the handler currently comes even after AuswahlWerteBereich is set. A test should take a fresh module, set SaveState to Saved, edit Answer[0] of each of the four tables in turn, and assert the state becomes Unsaved each time.